The sources of profiler samples (the live profiler, songs loaded from a file, and frozen snapshots) each name the same operations differently. That makes the shared sample-source contract hard to read and hard to implement. The file reader should use the same member names as the other sources. Callers that still use the older names must keep working without edits.

The compressed reader currently exposes GetItems, GetStartPosition, GetEndPosition, GetResolution, AddItemHandler and RemoveItemHandler. The snapshot proxy instead uses GetTimestamp, GetRevision, GetPriority and AddItemListener/RemoveItemListener. Two implementations of one interface therefore disagree on every name except GetItems. I'll settle on one primary set on the interface: GetHistory, GetStartTimestamp, GetFrequency, GetProcessorCount, AddSampleHandler and RemoveSampleHandler. Both classes then implement those names. I could give each class its own adapter methods, but that keeps the duplication. It is simpler to rename the implementations and let the interface carry default members under the old names that forward to the new ones. Callers such as the proxy's own _source.GetItems() keep compiling that way.

The bodies stay the same. Each getter still returns the same field (items, startPosition, endPosition, resolution), and the lock-free compare-exchange add/remove loops are unchanged. One edge case: default interface members are reachable only through an IItemSource-typed reference. Any caller that holds a CompressedSongReader directly and uses an old name will break, so call sites still need a look. A test should check that each old name returns the same value as its new counterpart. It should also register and remove a handler through both names, and confirm that removing an absent handler leaves the handler list unchanged.